Several view models compare the work-order type against bare numbers such as 1, 2 and 3 instead of the named values of the IsEmriTipi enum. This makes the type logic hard to read and easy to get out of step with the enum. The type checks should be expressed through the enum so the meaning is clear and there is a single source of truth.

Here, the IsEmriTipiAdi getter first asks Enum.IsDefined whether the stored int is a member of IXVONOR.Core.Enums.IsEmriTipi. If it is not, the name is "Bilinmiyor". If it is, the name is "Siparişe Bağlı" when the value equals a literal 1, and "Serbest" for every other defined value. The trouble is that literal 1: it quietly assumes that 1 is SipariseBagli, and nothing in the code ties the two together. I will compare against (int)IsEmriTipi.SipariseBagli. The property stays an int rather than becoming the enum type, because the stored field and the other call sites all use int.

The existing behaviour has to stay exactly the same. Undefined values still read as "Bilinmiyor", and any defined value other than SipariseBagli still reads as "Serbest". The same literal check appears in the other view models' label code, the filter sets, the 3 → MarketUretim choice and the serbest query and creation code, and all of those need the same treatment. A test should confirm that type 1 still shows "Siparişe Bağlı", that the other defined values show "Serbest", and that an undefined value shows "Bilinmiyor".